The BLayout sources are full of casts and conversions that do nothing: an int cast to int, an int passed through Convert.ToInt32, a string through Convert.ToString, objects cast to the type they already have. They hide what the code does. Remove this noise without changing any behaviour.

In the inspection-status loop here, the loop index i is already an int. Yet the row ID is built with ((int)i).ToString(), and the name lookup calls svsConnManager.GetInspName(Convert.ToInt32(i)). Both wrappers are identity operations on an int, so I can write i.ToString() and GetInspName(i) directly. The resulting string and the argument are the same as before. I leave Convert.ToInt32(tempArr[i]) alone, because tempArr's element type is not obviously int and that conversion may do real work. The 1 / 49 check, the "0.0.3B" branch and the empty name for other rows all stay as they are.

The same cleanup goes across other BLayout files. A sibling status loop has the same GetInspName(Convert.ToInt32(i)) call. There are also casts on RunWorkerAsync arguments, AdjustControlPanel, SetCursor, JobPanel and the LogicalTool or LogicalImgSaving accesses. Removing a reference cast is only fine where the static type already fits. I should confirm that each one still compiles and picks the same overload. No new test is needed beyond the existing ones. A check that row IDs and names come out unchanged would pin it down.